The login and registration code no longer matches the shared data-server message definitions. The register, login and get-server result codes it switches on, and the request code it sends with the device identifier, use names the current protocol no longer defines, so the client does not build against it. We want the login flow to work with the current protocol while keeping its behaviour: each register and login outcome shows the same toast as before, and a successful login still stores the user and follows up with the device identifier. This matters because no one can log in until it is fixed.

The login code handles three kinds of server reply. For registration, normal and guest alike, it switches on RegisterResponseCode with a case per outcome: nothing, account exists, account illegal, password illegal, database busy, table repair and success. Each failure pulls a matching ToustString entry. For login it switches on LoginResponseCode: success parses the User JSON, stores it, sends a follow-up request with the UTF-8 device identifier and records LastLoginServer. The other cases toast for a missing account, a wrong password, an account already online and a locked account. The get-server reply switches on GetServerResponseCode: success deserializes a DataServerMap, and the illegal-request and busy cases do nothing.

The trouble is that the names these switches use, such as RegisterCode.Default, Account_Exist, Password_Ilegal, Table_Repair and Success, LoginResponseCode.Account_NoExist and Account_Lock, and RequestCode.RequestPlayer_Basic, no longer match the DataServerMessage enums. The protocol now uses upper-case names like REGISTER_NOTHING, ACCOUNT_EXIST, ACCOUNT_PASSWORD_ILLEGAL, SQL_BUSY, REGISTER_SUCCESS, LOGIN_SUCCESS, LOGIN_ACCOUNT_NOEXIST, DATASERVER_SUCCESS and SERVER_BUSY. UIManagerCore and DataServerSend are moving to the same names, with codes like WeaponBusiness, Shop_Business and Reconnection, so this file has to follow.

The fix is to map each old case onto its new member one for one and leave the handling bodies alone. Each toast, break and early action stays attached to the same logical outcome. I could add a translation layer from new codes to old names, or collapse the cases into a lookup table, but either would only add surface. The switch shape already reads clearly, and it mirrors the UIManagerCore switches I am updating at the same time. Keeping the two sites parallel makes them easier to check against each other.

A few mappings need care. The table-repair member is spelled SQL_TABLE_REPARI in the protocol, and I have to use that spelling because correcting it here would not compile. LoginResponseCode has no "lock" member any more. The closest is LOGIN_ACCOUNT_UNACTIVE, which UIManagerCore also maps to Login_Account_Lock, so I keep that toast. Whether "unactive" really means banned is unclear, and the wording may be worth revisiting later. The follow-up request after login and the request built before connecting on port 81 both carry the device identifier. In the new RequestCode enum the matching member is Login, and I use it in both places so they stay consistent with each other and with Reconnection in DataServerSend, which sends the same identifier.

Some things stay the same: the default branches, the REGISTER_NOTHING and get-server failure branches that just break, the guest path that reads a JSON User out of OnlyCode, and UIManagerCore.AddExecute being handed the login code. I should grep the rest of the project for any leftover Lg_, Rg_ or old-style member names, because further files change along with this one. I also need to confirm that the server really expects Login, and not a separate player-basic request, right after a successful login. That is probably true given the rename, but it needs a look.

The main check is that the project compiles against the new enums. Beyond that, a test should feed each RegisterCode and LoginResponseCode value into the handlers and assert the right ToustString is pulled. It should confirm that LOGIN_SUCCESS stores the user, sets LastLoginServer and sends a request whose RequestCode is Login with the device identifier as payload. It should also check that DATASERVER_SUCCESS still leads to deserializing the server map.